When a sale price parameter changes, the rows that must be recalculated for the formula's agents are chosen by comparing each row's priority with the agent's priority number. That comparison reads the priority of the linked formula part item rather than the row's calculation priority, so the wrong agent rows can be recalculated. The row's own calculation priority should decide.

In the brokers section, I take the rows from GetRowParametersWithHigherPriority for BrokersPrecentOrValue and loop over Parameters.Agents. A row is yielded when item.tblSalePriceFormulaPartItem.Priority is greater than the agent's AgentFormulaPriorityNumber and DidChangedParameter matches the agent's AgentPriceFormulaName against the changed field. The priority comes from the related formula part entity. That is probably not the priority the row is calculated at, and reaching it depends on that related item being loaded and present.

I want to compare item.PriorityCalculation instead, which belongs to the row itself. I keep the strict greater-than, the DidChangedParameter check and the nested loop as they are. Other places that read the formula part item's Priority for the same purpose still need a look, and so does the model feeding the Agents list. A test should pin three cases. A changed row whose PriorityCalculation is above the agent number is yielded. One equal to the agent number is not. The result follows PriorityCalculation even when it differs from the formula part item's Priority.